When a unit file changes on disk (created, modified, or renamed with new content), the project reloads it quietly in the background. The load call these watcher handlers use only says whether to report errors. It cannot say whether the reloaded unit should be opened in an editor. Background reloads should never open a document on their own. The call should state that intent directly.

Today the creation, modification and rename handlers all call LoadProjectUnitFile with showErrorOnFailure: false. The rename handler does this only when wasModified is true; otherwise it just renames. The load path in ProjectActions asks the project, through OnProjectUnitLoaded, whether an open was requested and which document already shows the unit. An existing document for a compound unit is refreshed in place; otherwise the file opens only on request. That decision is currently passed back through ref parameters. Since open and documentId are pure results, they should become out parameters. LoadProjectUnitFile should take an open flag, and these handlers should pass open: false, so a watcher event never pops an editor.

The comment above the creation/modification handler still says errors are not shown because events arrive mid-write. I need to check whether the renamed load path still keeps errors quiet for these callers, or whether that comment has to change. Every other caller of LoadProjectUnitFile must be updated to the new parameter name. In ProjectActions, the Project alias replaces the dropped Extensibility import, probably to avoid an ambiguous name. Tests should pin down that a disk modification or content-changing rename reloads the unit without opening a new document, while an already open compound-unit document is still refreshed.